The health report's vaccine history can hang. If an activity type lacks a Vaccines property, the subscriber throws. If the stream itself fails, nothing handles it. Either way the busy indicator stays on and the list never fills. Items without vaccine data should be skipped, and failures should still end the busy state and show whatever was collected.

Right now the onNext handler reads Vaccines by reflection and calls GetValue directly on the result of GetRuntimeProperty. For any IChildActivity implementation without that property, the lookup returns null and the call throws. The comment even says so. The observer also has only onNext and onCompleted. The completion callback is where IsBusy is cleared and History is filled on the dispatcher, so an error in the stream never reaches it. The screen then stays busy with an empty list.

I'll make the property access null-conditional. A missing property then yields null, and the existing null or empty check skips the item. I'll also update the comment to say the item is skipped. A rough alternative would be a try/catch inside onNext, but the null-conditional matches the check that is already there.

Then I'll add an onError handler that does the same work as completion. On the dispatcher it sets IsBusy to false, calls ClearWithAddRange with newList ordered by OccurredDate descending, and raises the no-items message. This way partial results still appear. I'm copying the completion body rather than pulling it into a shared helper, to keep the change small.

Tests should cover three things. A mixed stream with a type that has no Vaccines property should return only the vaccine items. A stream that errors should leave IsBusy false with the items collected before the error. An error before any item should show the no-items message.